The connection options type is named inconsistently across the server SDK. Site connections already take TableauServerConnectionOptions, but the REST connection, the WgServer connection, the connection interfaces and the public ConnectAsync overloads still use SeldavexServerConnectionOptions. The serialization groups (Authentication, Session, Groups, Users, Sites, FileUpload) are also imported as namespaces even though they are static container classes. The build should succeed with one options type that callers pass end to end.

In RestApiConnection, the ConnectionOptions property returns `_httpClient.Options` typed as SeldavexServerConnectionOptions, and the internal static ConnectAsync takes the same type. RestApiSiteConnection's constructor, however, already expects TableauServerConnectionOptions. So one connection flow uses two different names for its options. The same mismatch runs through ISeldavexServerConnection.Options, the connector's ConnectAsync override, the factory overloads and their `default(...)` calls, and the WgServer connection. I'm settling on TableauServerConnectionOptions everywhere because that is the name the site connection already consumes. It is also what `_httpClient.Options` has to match, which I still need to confirm in the http client interface. A conversion or wrapper at the boundary would contradict the doc comment saying nothing is copied and that option changes on the client show through the property.

The second problem is the imports. The serialization groups Authentication, Session, Groups, Users, Sites and FileUpload are static classes that hold nested DTO types, so `using Namespace` directives against them don't resolve. Switching to `using static` brings the nested types into scope without having to qualify every reference. The risk is ambiguity: if two of the imported static classes declare nested types with the same simple name, a reference that used to resolve could become ambiguous. I'll check each file that imports more than one of them. The Content import goes away here, and so does RestApi elsewhere. They look unneeded, but the compiler will tell me if anything still depends on them.

Beyond the files I'm editing, any remaining references to the old options name need updating, including tests and callers.

A test should pin down three things. First, options passed to the factory reach RestApiConnection unchanged. Second, ConnectionOptions returns the same instance the http client holds. Third, the default-options overloads still connect.